The platform-check flags on the platform helper have unreadable names, so code that asks "are we on Windows?" or "are we on a Mac?" cannot be understood at the call site. These checks should read as IsWindows and IsMac everywhere they are used, with behaviour unchanged.

This method builds the accept button for a dialog. It marks the button as the default when we are on Windows, or when we are on macOS with an OS major version of 14 or higher. Both checks go through members of ____x__xxxxxxx__xxxx_ with unclear names, __x_x_x__xx_xxx_xx_xxxx_ and _xxxx_x__x__xxxxx__x_xx. Judging by how the other call sites use them, these are the Windows and Mac flags. One example is the drop-point Y offset that only applies on Mac. I'm giving them the names IsWindows and IsMac. There is a similar AddButtons helper on a different platform class, and it gets the same treatment.

This is a pure rename, so precedence has to stay the same. The && still binds tighter than ||, which means the version check only limits the Mac branch. Every reference across the project has to move together or the build breaks. That includes command visibility overrides, ShowInMenu, the import filter extensions and the report's database version string. A compile plus the existing dialog tests should confirm nothing changed in behaviour.